SharePointGroupController addresses a group by its site ID and group name, and sends role and member lists separately. The group transaction interface only accepts whole SharePointGroupDto or delete-DTO objects, so the controller cannot call it in that form. Group operations need to be callable by site and name, with the site's SharePoint server reporting failures.

Today ISharePointGroupTransaction takes a single SharePointGroupDto (or a delete DTO) for each group operation, such as AddSharePointGroupUsers and RemoveSharePointGroupUsers. The controller routes by site and group name, so it would have to assemble a DTO just to pass those two values through. I plan to add overloads keyed on siteId and groupName, plus an AddSharePointGroup that takes the site ID explicitly. The existing DTO-based members stay, and in the implementation they delegate to the new forms. That keeps a single path for each operation and avoids a parallel set of implementations.

The new SharePointGroupTransaction has to implement every overload. It resolves the site first and returns 404 for an unknown site and 502 when the SharePoint server call fails. Tests should check both status codes, and that the DTO overloads behave the same as the site/name forms. The controller still needs rewiring to call the new signatures.